The path line on the saga level map does not follow the whole route. Its 300 points either all pile up on the first waypoint or stop partway, so some levels sit off the drawn path. The line should run from the first waypoint to the last, passing every level node.

Right now the line-drawing code sets 300 vertices on the LineRenderer and samples `_waypoints` with an integer step of `_waypoints.Count / count`. With fewer than 300 waypoints that step is 0. `i` never advances, every vertex is `_waypoints[0]`, and only the `k >= count` break ends the loop. With more waypoints the step is floored. For 1000 waypoints it is 3, so the 300 vertices stop around index 900 and the end of the route is never drawn. Integer division is the cause in both cases.

I'll make the step a float, `(Count - 1) / (count - 1f)`, loop while `i < Count`, and index with `(int)i`. That spreads the 300 samples from index 0 to roughly the last index. Float accumulation can leave the final sample one waypoint short. The waypoints are closely spaced, so that is harmless, and the cast never indexes past the end. I'm keeping the `k` break as a guard, for example when a single waypoint gives a step of 0. A test should check for exactly 300 positions and that every bezier node lies close to some drawn point.